The equip-restore code in the item picker state is hard to read. Its locals have confusing or meaningless names such as mIcontrollerDetailsList, item, item2, array and mItem, and one array is copied into a second variable for no purpose. The same clean-up is happening across the dance picker and edit-apartment code. I want this method to read clearly, with names that say what each value holds, and its behaviour must stay exactly the same.

Right now the method resets the equip list, takes the item details from the editable Avakin's config, and for each detail that HasItem starts an ItemManager.GetItem lookup. All the tasks go into one list and are awaited together with UniTask.WhenAll. The resulting array is then copied into a second local called array and looped over. Each non-null result is equipped with forceEquip when the price display is Always or the user owns the item. The names hide that flow: "item" is really a details record, "item2" is a task, and mIcontrollerDetailsList suggests a controller that plays no part here. I'll rename them to detailsList, details, itemTask and equippedItem. I'll also loop directly over equippedArray and drop the redundant alias instead of just giving it a better name.

This is a pure rename, so the order of operations must not change. Every lookup still starts before any await. The null check and the ownership/price condition keep their exact shape and short-circuiting. The full equippedArray, with null and unowned entries included, still goes to whatever uses it afterwards. Other files get the same kind of renaming separately. No test should change in behaviour. A test that restores an equipped config, with a null lookup result and an unowned item under each price display setting, should pass unchanged.